The card filter panel misbehaves around duplicate cards and the training filter. A card already marked as a repeat can still take part in choosing the strongest copy. Leaving repeat mode does not clear a card from the repeat and owned lists. Activating the training filter flips the spell filter even when there are no cards to filter. All three should behave correctly.

When building maxRepeateCard, the loop over HeroesVariables.AvailableCarts compares each later copy's level against the stored position. The only guard is that the index is not already a value in the map, so an index already in repeateCards can still be compared and may replace the best copy. I am adding a check that it is not in repeateCards. In the un-repeat path the condition is inverted: with !repeateCardCurrent.Contains(i), the removal from repeateCardCurrent does nothing, and the card type is taken out of cartHave even though this card was never tracked. It should run only when the index is actually present. A test should toggle a card into repeat and back, and check that both collections return to their earlier state.

ActivateTrainingFilter sets IsSpell to true and calls ChangeFilterSpell before it checks transformCart for null. So with no cards it still hides spells and then returns early. Moving the toggle after the guard keeps the filter state unchanged when there is nothing to act on. Other callers that depend on IsSpell at that point still need a look.